When the same dialog is shown and closed repeatedly during a test, the modal-closing helper gains another closed-event subscription on that form each time. I want closed dialogs forgotten in one place, with nothing piling up on reused forms, so that re-shown dialogs are still handled each time.

CloseModals keeps a Handled set of modal forms it has already dealt with. It forgets a form in two ways. At the top of every tick, RemoveWhere drops any form that is no longer Visible. And when it first handles a form, it also subscribes to FormClosed with a lambda that removes the form. A dialog closed from ShowDialog is hidden, not disposed, so the same instance can come back. Each time it does, it is handled again and gets another FormClosed subscription. Those subscriptions are never removed, so they stack on the form and keep closures alive. They add nothing, because the visibility sweep already forgets the form before the next pass.

So I keep only the sweep and drop the per-form subscription. The comment explaining why moves up to sit on the sweep. One case I need to trust is that a closed dialog reads Visible as false by the next tick. A disposed form reads false too, so it is cleared the same way. The test should show, close and re-show one dialog instance several times. Each showing must be handled and reported once, and nothing should be added to its FormClosed subscribers.